In the startup path, the flags returned through the `out` parameters of the `CustomerSupport` and `UploadLogsToCustomerSupport` constructors are named `outFlag` and `isProcessed1`. These names say nothing about what the flags mean, which makes the single-instance logic hard to follow. The names should say that each flag reports whether this process is the first instance, and behaviour should not change.

At startup, once `dataAccessAgent.InitializeSynchronously(true)` succeeds, the code builds a `CustomerSupport` window and passes it `outFlag` by `out`. When the flag comes back false, this process does not show the support window. On an `-upload` launch where no message has reached the upload logs window yet, the code instead builds an `UploadLogsToCustomerSupport` with `isProcessed1`, and it exits if that flag is false. Reading the code and the comment above it, false means another instance already exists. So each flag means "this is the first instance". "outFlag" only describes the parameter's passing mode, and "isProcessed1" suggests something was processed, with an unexplained numeric suffix.

I am renaming the two locals to `bFirstInstance` and `bFirstUploadLogsInstance`. That matches the `b` prefix already used for booleans in the neighbouring cleanup, such as `bSucceeded`. The initial `true` values and the `== false` checks stay as they are, so control flow is unchanged. I am not touching the constructor signatures. Both variables are local, so nothing else needs to change. No new test is needed beyond confirming that a second launch still exits and that `-upload` still routes to the upload window.